In the obsolete `CalculateVATAmount` helper, the intermediate variable is named `ab`, which says nothing about what it holds. The comment's worked example also refers to it by that opaque name. Rename it so the arithmetic reads clearly to anyone maintaining or reviewing this VAT code. Behaviour must not change.

`CalculateVATAmount` takes a VAT percentage and divides 100 by (1 + VAT/100). That gives the net price that sits inside a gross price of 100. It then subtracts this from 100 to get the VAT share. The worked example puts that at about 16.67 for VAT = 20. The intermediate value is called `ab`, so a reader has to work out from the formula that it is the net price. The comment above repeats the same opaque name. I am renaming it to `netPrice`, because that matches the standard gross/net VAT vocabulary, and I am updating the comment so it uses the same name.

This is only a local rename, so the arithmetic, the return value and the `[Obsolete(..., true)]` attribute all stay the same. The method cannot be called without a compile error, which means no call sites need to change. For the same reason, no new test can call it directly. The only check that matters is that the file still compiles.